ReportHost opens a report from the command line with empty parameters. The report then tries to load data at once with no filters or dates set. It should match how the main host behaves: open empty, then load with the report's own filters and date range when Refresh is pressed.

Right now OpenReport builds a bare RFDataParameterCollection and passes it to the workspace constructor. Each report's first run therefore starts loading with no parameters. Some reports can't handle that. The PayrollYearEndingDate property casts DataParameters["PAYROLLYEAR"] straight to an int. Several view models return a cached _dataParameters that stays null until GetDataModels has run. That means Refresh afterwards would hand back null instead of the report's own parameters.

I'll set RunWithNoData = true on the collection, so the first run opens empty the way the host does. I won't try to fill in default parameters in ReportHost, because each report knows its own filters better. That pushes work into the view models. GetDataParameters needs to fall back to DataParameters when nothing is cached yet. Date-driven reports should write their ribbon's FROMDATE/TODATE into the parameters. PAYROLLYEAR needs a default. Other reports probably need the same kind of look.

A test should open a report through ReportHost and check two things: no data on open, and after RefreshReportsCommand, data loaded using the filter and date values.